In the InputManager singleton accessor, the local variable `new_instance` is misleading. It holds a GameObject that is either found by name or created, not a new InputManager instance, and it is easily confused with `s_instance`. Rename it so readers can follow the lookup logic without changing behaviour.

The accessor looks up a GameObject named INPUT_MANAGER_NAME and creates one if none exists. It then fetches or adds the InputManager component and marks the object DontDestroyOnLoad. The local is called `new_instance`, but it is often not new, since GameObject.Find may return an existing object. It is also not the instance being returned; that is `s_instance`, a component. Reading "instance" in both names invites mistakes when someone touches this lazy-init path later.

I'll rename the local to `manager_object` everywhere it appears in this block: the Find result, the null check, the creation, the GetComponent and AddComponent calls, and the DontDestroyOnLoad call. Nothing else in the file refers to it, since it's a local, so no other code needs to change. Behaviour stays identical, so there is nothing new for a test to pin down. A check that repeated accesses return the same component on one persistent object would still cover it.